This file still imports the VM and VM.MathHelper namespaces. Without them, its bare File calls for backing up and checking the port configuration file may resolve to the wrong type. Drop the stale VM imports and keep save and load working exactly as before, so the project builds without ambiguous names or leftover dependencies.

Right now the save path checks File.Exists on the target. If the file exists, it copies it to "<name>.bak" (overwriting an older backup) and deletes the original so FileMode.CreateNew can open the path. The load path throws VMLoadFileLostException when the file is missing, and the catch wraps that in VMLoadPortConfigFileFailException. I want to remove the `using VM;` and `using VM.MathHelper;` lines. Once the VM namespaces are gone, `File` is probably ambiguous or resolves to some other type with that name among the imported namespaces. The same pattern shows up with DriveInfo, Motor and Exception elsewhere. So I write System.IO.File in full at each call site. I prefer that to an alias, because it is explicit and matches what I'm doing in the sibling files.

Behaviour must not change. A save over an existing file still leaves a .bak, and a missing file still raises the wrapped exception. This file, the motor and app config savers, the loaders and the UI check methods all need the same edit. A test should pin down both behaviours: saving over an existing file leaves a .bak, and loading a missing file raises VMLoadPortConfigFileFailException.